In the coordination window, three commands that may generate new IDs first ask "Are you sure…?". If the user answers No, the window stays hidden and can't be reached any more. Declining should leave the window visible, just as it was before the command ran.

All three handlers in frmCoordination that warn about possible new IDs share one shape. They show a vbYesNo MsgBox, and if the answer is vbNo they Exit Sub right away. Before the prompt, each handler probably sets Me.Visible to False, likely so the user can see Revit or the prompt clearly, and only the Yes path makes the form visible again. So a No answer returns with the window still hidden. I still need to confirm where each handler hides the form.

The smallest fix is to set Me.Visible = True just before each early Exit Sub. I'm not wrapping the whole handler in Try/Finally. The existing comment says errors outside the per-element Try are swallowed and the commit still runs, and changing that flow is a separate matter. All three copies need the same line. A test should answer No through the harness, then check that the form is visible again and that no element parameters were changed.